The API's request authentication, role checks and licence gating are spread across several places, and the MCP tools point at policy names that don't match how the rest of the API talks about roles. I want all of this in one auth area of the API, with clearer names for the MCP role policies. The SoundMachine MCP tools must still build and keep exactly the same access rules. Listing accounts and creating players stay admin-only. Finding sources, setting a source, liking and disliking stay open to operators and above. Tool clients should see no change in behaviour.

Today every SoundMachine MCP tool guards itself with an Authorize attribute that names a policy from the Policies class. list_soundmachine_accounts and create_soundmachine_player use Policies.McpAdmin. find_soundmachine_sources, set_soundmachine_source, soundmachine_like and soundmachine_dislike use Policies.McpOperator. Several of these methods also take a LicenseManager parameter, and the file imports OBMENIA.Licensing.Services, OBMENIA.Api.Services and the SoundMachine namespaces along with the others.

The MCP role policies are being regrouped into an MCP-specific holder named McpAuthorizationPolicies, with members Admin and Operator. This is part of pulling auth into an OBMENIA.Api.Auth namespace, alongside AuthMiddleware, the scoped AuthContext and a LicenseMiddleware for /api routes. AuthMiddleware builds a ClaimsPrincipal with name and role claims, and its summary says the MCP role policies read those claims. So the policies keep working off the same principal, and only the name the tools refer to changes. I therefore swap each attribute to the matching new member one for one: McpAdmin becomes Admin and McpOperator becomes Operator. I keep the exact pairing so that no tool's required role drifts. I could keep a forwarding alias under the old Policies names, but that leaves two spellings for the same rule. It is cleaner to update every call site now. That means the other MCP tool files need the same edit, and the policy registration needs a look to confirm it still uses the same policy-name strings.

The regrouping also brings a second type called LicenseManager into reach from one of the namespaces this file imports. That is probably what makes the bare name ambiguous, since the same alias is also needed in at least one other MCP tool file. Rather than spelling out the full namespace on every method signature, I add a using alias that binds LicenseManager to OBMENIA.Licensing.Services.LicenseManager. The signatures then stay untouched, and the tools keep receiving the licensing service they injected before. I still need to find which import brings in the clashing name. If it turns out to be an avoidable import, a cleaner fix might be to drop it. For now the alias is the least intrusive choice and matches the other tool file.

Some edge cases are worth thinking through. With auth off, AuthMiddleware signs every caller in as an authenticated admin. Both Admin and Operator policies should still pass then, as Policies.McpAdmin and Policies.McpOperator did. With auth on and no valid session or key, the caller is anonymous, and both policies should refuse. soundmachine_dislike is marked Destructive but stays operator-level. I keep that as it is, since raising it would be a behaviour change rather than a rename.

A few things outside this file change too. Some contract files drop an unused using for OBMENIA.Core.Models, which suggests types are moving out of that namespace. Any remaining reference to the old Policies class has to go so that nothing compiles against a stale name. The tools' descriptions, titles and annotations stay as they are.

Tests should pin down the role mapping per tool. The admin-only tools should reject an operator and accept an admin. The four operator tools should accept an operator and reject a viewer or anonymous caller. With auth disabled, every tool should be callable. A simple reflection check could also confirm that each SoundMachine tool's Authorize attribute names the expected McpAuthorizationPolicies member, so a later rename cannot silently loosen or tighten access.